The ComputeLength overloads that build a length value from two, three or four bytes are cluttered with casts to long that do not change the result. They are hard to read, and they probably trigger redundant-cast warnings. The expressions should be simplified so that every overload returns exactly the same values as today.

Each overload builds its result from nibbles. HI and LO split a byte into its high and low halves, each half is multiplied by its positional weight, and the weighted groups are summed. Some groups are wrapped in a (long) cast. The cast is applied after the multiplication and addition inside the parentheses, so it cannot change how that group is computed. And because + is left-associative, the leading group is evaluated on its own before anything is added to it, so casting that group adds nothing either. I want to drop those casts: the leading group in all three overloads, and the third-byte group in the four-byte overload. The second-byte (long) cast stays, so each sum still widens to long at the same point as before.

The edge cases to watch are the largest nibble weights. The widening step is not being moved, so each intermediate is computed the same way as now. That is the whole point: this is readability only. A test should pin down exact outputs for each overload, using byte values of 0x00, 0xFF and mixed values. It should compare against the current results so that any change in arithmetic would show up. Other files probably get similar redundant-cast cleanup and need the same check.